Variable names in the Revit geometry-path code are unclear or misspelled. Examples are a loop variable `i` over solid faces, `graph` for a curve loop, `viewOrignModel`, and `shedLine`. This makes the path-building logic hard to follow. Rename them to say what they hold, without changing any behaviour.

In the solids strategy, the loop over `solidFaces` names its variable `i`. That reads like an index, but each item is actually a sequence of curve loops taken from one solid's faces. For each item, the loop yields the paths that `graphPathFactory.CreateGeometryPath` creates from every curve loop, each passed through `AddEnd`. I am renaming `i` to `solidCurveLoops` so the loop says what it walks over. The expression it yields stays exactly the same. I am not reshaping the LINQ chain, because this is meant to be a readability pass only.

The same cleanup belongs in the sibling strategy and in the factory. In the faces strategy, `graph` becomes `curveLoop` and the temporary `faceGraph` is folded straight into the `yield return`. In the factory, I fix the `viewOrignModel` typo and rename `shedLine` to `segment`. Every use of each renamed name has to change with it. No test change should be needed beyond confirming that the existing path output is unchanged.